The COM helper code wraps every object it passes along in RuntimeHelpers.GetObjectValue, both when invoking methods and when releasing Office application objects. This adds noise and makes the COM lifetime handling harder to follow. I want plain object references passed straight through, with behaviour unchanged.

Right now Invoke looks up a method by name and calls it on RuntimeHelpers.GetObjectValue(comObj). ReleaseComObject also passes GetObjectValue(comObj) to Marshal.ReleaseComObject. GetObjectValue only boxes a copy when its argument is a boxed value type. Everything here is a reference, either a COM object or the result of Interaction.CreateObject, so the call returns the same reference and does nothing. It reads like VB late-binding boilerplate rather than intent. I also considered moving these helpers onto dynamic, but that changes the binding path, and simply dropping the wrapper keeps the same reflection and release behaviour.

The same wrapper appears where gApplicationObject is created for Access, Excel and Word, and where it is passed to ComObjReleaseMethod.ReleaseComObject. Once those go, the System.Runtime.CompilerServices using in that file is unused and can be removed. Setting comObj = null inside ReleaseComObject only clears the local parameter, which is worth keeping in mind. A test should confirm that creating and releasing each application type still works and that Invoke still reaches the named method.